The friends tests carry their own private loop for waiting on the game server: it steps frames, sleeps a little real time between them, and gives up after a fixed number of tries. The shared test host already offers a way to run frames until a condition holds, so this file duplicates that logic with its own limits and timing. I want these tests to wait through the host's common mechanism, so that every test suite waits the same way and any tuning of timeouts or pacing happens in one place.

Right now FriendsTests has a static Wait(Func<bool>) helper. It loops while fewer than 1000 iterations have run and the condition is false, calling Host.Step and then Thread.Sleep(5) each time, and finally returns the condition's value. It is used in three places: after LoginWithFB to wait for currentProcesses to reach zero, to wait until the server's test/saves listing contains the player, and to wait until TrytoGetFriendScores for level "7" succeeds after crSetScore runs. The comment says the sleep exists to give the server real time to answer between frames.

Since Host already has RunUntil, I want to delete the local helper and call Host.RunUntil at all three sites, keeping each one wrapped in Assert.True. That keeps the frame-stepping policy in the shared host rather than copied into this file. Once Wait is gone, nothing here uses System.Threading, so that using directive goes too. I do not want to keep Wait as a thin forwarder, because that would still leave a second name for the same idea.

Before switching, I need to check what RunUntil actually does. These conditions depend on HTTP replies, not only on frames, so if RunUntil steps frames with no real time between them, or gives up after fewer tries, the login and saves waits could fail intermittently. I also need to confirm that it returns a bool, so the Assert.True wrappers still work. The friend-scores lambda assigns an out variable captured from the enclosing method. It compiles the same way whichever method receives it. No new test is needed: the three existing tests cover the change and should pass unchanged.